The UI element helpers and nearby game code carry redundant noise: explicit casts the compiler already applies, variables assigned only to be returned or passed on once, doubled semicolons and extra parentheses. This makes the code harder to read and review. We want it tidied with no change in behaviour.

In the two addToList overloads, clickSpeed arrives as a float and is cast with (double) before being handed to the Button constructor. The constructor probably takes a double for that argument. C# widens float to double implicitly, so the explicit cast only adds clutter. Dropping it passes the same value. The wider cleanup touches other files in the same spirit: a ((float)y) cast where y / 10000f already gives a float result, locals like offsetY = 0 and scalar = 1f that are never changed, the stray ;; in setTextures, and temporaries in the market code that only alias the loop variable.

The one edge case I want to check is overload resolution. If Button had a float overload, removing the cast could pick a different constructor. I'll look at Button's constructors before relying on the implicit widening. Otherwise there is nothing new to test. The existing behaviour should hold: buttons keep their click speed, ships draw at the same spot and depth, and the market shows the same numbers. A quick build and a pass through the market and sailing screens should be enough.